The role's presence record only knows when the role last went offline, so anything that shows a role to others has no head frame to show. It should also give the role's chosen head frame, with 0 when none is set, and always agree with the profile.

FigureInfo lives under "figure" and today holds only the logout time, "lot", which reads as 0 before the first logout. The head frame belongs with the profile's frame data, next to the unlocked head and chat frame flags and the chat frame "cf". Others see a role through its figure, probably via FigureComponent, so the figure needs to expose the frame. I could store a second "frame" key under "figure" with SetInt, much as "lot" is stored with SetLong. But then two copies could drift whenever only one of them is written. Instead I make Frame a pass-through to Domain.Profile's "frame", read with a default of 0 and written back through SetInt. That keeps one value.

A few things still need a look. I need to confirm that Domain exposes Profile when a FigureInfo is built. I also need to confirm that a write through the figure marks the profile, not the figure, for saving. A test should check several things: a fresh role reads 0; setting Frame on the figure shows up in the profile's "frame" and the other way round; and "lot" is left alone.